Audit code that sums subject balances, or acts on the records a user has picked in a list, has no shared way to do either today. It needs a session aggregate over a class and criteria that returns 0 rather than null when nothing matches. It also needs criteria built from the selected objects, with a "请选择记录!" prompt when the user has picked nothing.

This helper class already has a test for whether any object of a type matches criteria text: it calls session.FindObject. Nothing in it evaluates an aggregate, though. The audit work elsewhere, such as rolling up subjects and carrying balances over, probably needs sums like Sum([YE0]). So I am adding Eval_decimal around session.Evaluate. It parses both the expression and the criteria. A null or DBNull result becomes 0m, because a sum over an empty set comes back empty, and callers should not have to check for that. Anything else goes through Convert.ToDecimal.

For actions on a view, I read view.SelectedObjects. I turn each object into its key through ObjectSpace.GetKeyValue and build an InOperator on "Oid". I build the criteria object directly rather than parsing a string, so that no key formatting or quoting is needed. A null or empty selection returns false and leaves the ref criteria untouched. The error prompt appears only when showMsg is set. Tests should cover an empty aggregate giving 0, and an empty selection giving false with criteria unchanged.